InvoiceDialog, ContactDialog and AddressBookForm are split across several partial files, and some of those parts declare the same members again, either as fields or as properties. That is why the project fails to compile. Each member should be declared once, and its documentation should stay with it.

This part of InvoiceDialog declares IsLoading, theCustomers, theCompanies, theProducts and customValueList as plain fields, with doc comments on IsLoading and customValueList. Another part already declares all of them as auto-properties with initial values, such as IsLoading = True and the database references = Nothing. In VB, declaring the same name twice across partial parts is a conflict, so the class will not build. I am removing the field copies rather than the properties. The properties carry the intended defaults, and the field version of IsLoading would begin as False, which is probably wrong. It would let SetDelivry clamp and save column widths while the form is still loading.

I am moving the doc comments for IsLoading and customValueList onto the surviving property declarations so the documentation is kept. The same cleanup applies to the other partial classes: the duplicate logActivity in the other InvoiceDialog parts, the ContactDialog members and the AddressBookForm members. The main check is a clean build. It is also worth confirming that the form opens with IsLoading True, and that after loading, column width changes are clamped and saved again.